When a firmware update call throws, the wrapper only logs the exception and returns 0, the same value as a successful update, so a failed download can be reported as fine. Likewise, if reading the factory configuration sector fails, the process still patches the hardware field and writes it back. An unexpected exception in Run is logged but does not mark the operation failed. Every such failure should leave the software form's status showing failure.

Right now the UpdateSoftware wrapper, which is documented as returning 0 when the underlying C6747FirmwareMessage.UpdateSoftware call throws, only writes the exception to ExceptionLog and then returns result unchanged. The second wrapper further down has the same catch shape. Since 0 is the success code that callers compare against (the later code treats result != 0 as failure), an exception looks like a clean update. In the C6748 path of Run, the return of configurationMessage.ReadSector is stored in result but then overwritten by WriteSector without being checked, so a failed read leads to writing back whatever factoryConfiguration holds, with Hardware set to C6748, into the UpdatedConfiguration block. Finally, Run's outer catch logs and falls through to finally without touching SoftwareFormData.Instance.Status.

I'll set result to -1 in both wrapper catch blocks and update the doc comment to match; -1 is a non-zero value that callers already treat as failure, with no new error type needed. After ReadSector, if result is non-zero I'll set Status to false and return early rather than continue to WriteSector; the finally block still runs on that return, which it needs to for cleanup. In Run's catch I'll set Status to false as well. I should still check that no caller relies on -1 meaning something specific. Tests should pin down: a throwing UpdateSoftware yields -1, a failing ReadSector means WriteSector is never called and Status is false, and an exception in Run leaves Status false.